The P1/90 export window only handles paths written with backslashes. When a path uses a different separator, which is what the platform's own path functions produce when the program or its tests run outside Windows, the export cannot work out the input file's folder, its parent folder name or the chosen output folder, and it fails or writes to the wrong place. The export should split and rebuild paths with whatever separator the platform uses. Windows behaviour and results must stay the same, so that files made elsewhere, such as temporary test folders, export correctly.

In frmExportP190 the same pattern appears in three places, and each one hardcodes "\". When the window sets itself up, it splits InputFiles(0) on "\" and rebuilds the folder. It then takes filetitle from SplittedPath(cnt - 1). When the user picks a file in the dialog, the same split sets OutputFolder. During export, SubPath adds a "\" only when LbExpFolderName.Text does not already end with one. If a path is built with "/" as its separator, the split returns one element, cnt is 0, and cnt - 1 is negative. So filetitle throws, and the rebuilt folder is wrong.

I want to swap the literal for IO.Path.DirectorySeparatorChar in every place: the split, the joins, the trailing separator and the trailing-separator check. IO.Path.GetDirectoryName or Path.Combine would be tidier, and frmMain now uses IO.Path.GetFileName. But the split array is also where filetitle, the parent folder's name, comes from, so I keep the existing structure and change only the separator. On Windows, DirectorySeparatorChar is "\", so results there don't change. In the SubPath expression, both branches of If() must convert to one dominant type. Char widens to String, so the empty string and the bare Char would already meet at String, and DirectorySeparatorChar.ToString only makes that type explicit. The comparison against Right(..., 1) goes through VB's usual Char-to-String conversion.

Some edge cases stay as they are. A path with no separator at all still gives a negative index, and I update the comment to say "separator" in place of "\". On Windows, a path written with forward slashes still won't split. I don't handle AltDirectorySeparatorChar, because the dialogs and Path.Combine give the primary separator. A folder text that already ends in a separator, such as a drive root, still gets no second separator. I should probably also check the other export forms for the same hardcoded "\" pattern.

A test should create the input with Path.Combine in a fresh temporary folder and run the P1/90 export. It should then check three things: the default output folder is the input's folder with one trailing separator, the .190 file name comes from the source name with its extension replaced, and the output file ends up in the chosen folder whether or not the folder text ends with a separator.